In scene2 and scene3, the two helpers that set the plus, minus and ok buttons at the ends of the needle dial are named fff and fff2. The names say nothing, so a reader has to open each body to learn which end it handles. Give them names that say which dial state each one sets.

fff turns plus off and turns minus and ok on. It runs from the plus handler once GameManager.Instance.pls reaches 3, which is the top of the dial. fff2 turns plus on, minus off and ok on. It runs from the minus path after three minus presses, when the dial is back at zero. scene2 and scene3 each hold their own copy of both helpers, with identical bodies. I am renaming them to dialAtTop and dialAtZero in both classes. I am not merging them into a shared helper. That would mean a new type or base class for two short private methods, and keeping the copies lets each scene stay self-contained.

Both methods are private, so the callers to update should be the call sites in the plus and minus handlers of each scene. I still need to check that nothing invokes them by name as a string, such as an iTween oncomplete, SendMessage or Invoke. The oncomplete entries I have checked are empty strings, but I haven't searched every scene. The existing comment in the plus handler mentions fff by name, so it needs updating too. Behaviour does not change, so a test only needs to show that the button states at pls equal to 3 and after returning to zero match what they were before.